Spawning in team modes hides broken scenes. When a team has no spawn points, players are quietly placed at the other team's points, or at the origin if the scene has none at all. We want a misconfigured scene to fail at once instead of producing odd spawns.

Right now `GetSpawnPoint` collects the points whose `team` matches, or all of them in deathmatch. If that list is empty, it refills it with every `SpawnPoint_Net`. If it is still empty, it logs "No SpawnPoint_Net in scene" and returns null. `SpawnLocalPlayer` then falls back to `Vector3.zero` and skips setting `look`. So a team-mode scene missing one side's points puts that side among its enemies, and nobody notices until playtesting.

I am dropping both fallbacks and the null return, so the method just picks from the matching list. With an empty list, indexing it throws, and the caller stops guarding against null and uses `spawn.position`, `spawn.rotation` and the spawn's `look` directly. This matches how the room-property and `Helper` guards are going away too. Keeping a log-and-return-null path would leave the caller's null checks in place, which is the masking we want gone. A test should check three things: a scene with points for only one side errors out for the other side, deathmatch still draws from every point, and a team draws only its own points.